In KeyCountUI, the local flag that records whether the player earned a key during the check loop is named `gt`. That name says nothing about its purpose, so the code that refreshes texts and decides whether the ad button shows is hard to follow. It should have a descriptive name, with behaviour left exactly as it is.

The method declares a boolean `gt` as false and enters a loop while `CheckIntegrity` holds. Inside the loop, when `SaveGame.Instance.KeyCounterPoints` exceeds `keycount * KEY_POINTS_NEEDED`, it sets `gt` to true and deducts points. After the loop the flag is read twice. It gates `UpdateTexts()`, and it suppresses `AdButton` when a key was earned. Readers have to trace the loop to learn that `gt` means "a key was granted", and that cost shows up at both read sites. I'm renaming it to `gotKey` so each use reads as plain intent. Leaving the name and adding a comment would help only at the declaration, so a rename is the better fix.

The flag is local, so only the declaration, the assignment in the loop and the two reads after it change. Nothing outside this method depends on it. Conditions, thresholds such as the 0.45 multiplier, and the loop itself stay untouched. Nothing new needs a test. Existing behaviour around showing `AdButton` and refreshing texts after earning a key should stay the same, and a compile check covers the rename.